The installer's settings model does not define the log-level type that its logging section refers to. It also has no way to carry the gateway's proxy configuration: enabled, host, port, username and password. Without these, setup cannot read or write the proxy options a user chooses during installation.

Right now `Logging` has a `LogLevel` property, but the type it names is not defined in this file, and a comment says as much. I'll define it here as a small class with a `Default` string. That matches the usual `Logging:LogLevel:Default` shape of appsettings.json. I won't turn the property into a plain string, because that would change the JSON shape the gateway reads.

For the proxy, I'm adding a settings class next to the gateway and tenant ones. It has `Enabled`, `Host`, `Port`, `Username` and `Password`. I'm keeping `Port` as a string, not an int. The gateway parses it itself with `int.Parse`, installer properties arrive as text anyway, and a disabled proxy may leave the port empty, which a string tolerates. `Username` and `Password` will probably hold the encrypted payloads that `EncryptProxy` produces from `PROXYUSER` and `PROXYPASSWORD` when `ENABLEPROXY` and `AUTHPROXY` are checked. The code that writes this section into appsettings.json still needs a look, so the section and key names match what the gateway expects.

Tests should pin two things. First, an upgrade keeps the user's existing values while taking new keys. Second, the encrypted proxy credentials decrypt back to the original user and password with the key file.